LuaHelper.GetOsType() only returns a useful value on Linux, so the Lua tests check it only there and silently skip it on every other platform. Scripts should get the current OS family on Windows and macOS too, and the test should check it on every platform.

Today the assertion in LuaTests compares against "Linux" only when OperatingSystem.IsLinux() is true. On any other platform both sides of Assert.Equal are null, so the check proves nothing. That pattern suggests GetOsType currently reports "Linux" there and probably nothing meaningful elsewhere. I could add Windows and OSX branches to the same ternary in the test. That would just duplicate platform detection and could drift from what the engine reports. So I'd rather have GetOsType return whatever the SystemInfo.operatingSystemFamily shim reports, turned into a string.

The test then asserts that Eval("LuaHelper.GetOsType()") equals SystemInfo.operatingSystemFamily.ToString() with no platform guard. I still need to check how the SystemInfo shim fills in operatingSystemFamily. Every host the tests run on has to map to a real enum value and not to an unknown default. The Lua binding for GetOsType also needs to be updated so it returns that same string.